Several local variables in this code have names that no longer match what they hold. A term-set node is called `term`, and a field that tracks the previous web's GUID is named as if it held a server-relative URL. That makes the taxonomy binding and size-tracking loops harder to read and easy to misuse. Rename them so each name says what it holds, with no change in behavior.

In the taxonomy binding loop, each `TermSet` in the site collection group gets a `TreeNode` stored in a variable called `term`. That node is then passed to `BindTaxonomyTerm` as the parent for terms up to three levels deep. Calling the term-set node `term` blurs the line between term sets and the terms under them. I'll name it `termSetNode`.

In the size-tracking loop, `previousWServerRelativeUrl` is compared with and assigned `webGuid`. It never holds a URL. When the web changes, the loop resets `previousListId` and stores the new GUID. `previousWebGuid` describes that accurately. Both renames are local, so the logic, comparisons and dictionary keys stay exactly as they are.

A related control uses a similarly vague `count1` for the previous batch's row count, so it gets a descriptive name in the same pass. A full fix only needs every use site in each method updated. Existing behavior is unchanged, so any tests need only confirm that the tree building and per-web/per-list size totals produce the same results as before.